The non-projection FindByPK overloads on OrsAgente2 and OrsCF2 take an optional extraWhere string but ignore it. The base overload on the key columns never applies it, and the overloads that take a PK or an object array drop it when they pass the call on. A caller who supplies an extra condition therefore gets back any row that matches the key, even one that fails the condition. extraWhere should narrow the lookup on every overload, so that a row failing the condition returns null. That is what the signature promises, and the same fix is being made to the other entity classes.

Today the three-argument FindByPK on OrsAgente2 (Id_Operatore, Cd_Agente) and on OrsCF2 (Id_Operatore, Cd_CF) returns findByPK(...).FirstOrDefault() and never reads extraWhere. The PK overload calls that method with only the key fields. The object[] overload builds a PK through new PK(pks, dc) and makes the same call. The parameter reaches the method at all three entry points and has no effect at any of them. On the Agente class in the same namespace, a doc comment says this outright: extraWhere is taken but never used by these overloads, and only the projection overloads apply it.

The fix follows the pattern being used on the sibling entities. I keep the query that findByPK returns, and when extraWhere is non-null I compose it with query.Where(extraWhere) before FirstOrDefault. That Where(string) call is probably Dynamic LINQ, as on the other entities. The PK and object[] overloads then pass extraWhere along instead of dropping it. Since all three overloads funnel into the one base method, I filter in that one place and don't repeat the logic. Composing on the IQueryable keeps the key filter and the extra predicate in a single query. It does not fetch the row first and check the condition afterwards.

There are a few edge cases. A null extraWhere must leave behaviour exactly as it is now, so the guard is a null check. An empty or malformed string is not guarded and will go to Where, where it will probably throw. I'm not adding validation beyond what the sibling entities do. Callers that pass a condition which no row meets will now get null where they used to get a row. That is the intended correction, but call sites that pass extraWhere need a look, in case any of them relied on it being ignored. The projection overloads already apply extraWhere according to that comment, so I leave them alone.

Tests should pin down four things for both entities. With no extraWhere, a key lookup still returns the row. An extraWhere the row satisfies still returns it. An extraWhere it fails returns null. The PK and object[] overloads give the same results as the column-argument overload when given the same extraWhere.